Under Mono, the renumber window's line grid loses what the user sees and picks. When loading leaves a single line ticked automatically, the tick disappears as soon as the grid loses focus. After "select all" or "deselect all", the row under the cursor goes back to its old state. Opening a mode drop-down and leaving it without a pick blanks the mode. A mode that was picked reaches the renumbering as its display text instead of its value. The grid should keep its ticks and modes on Mono exactly as it does on .NET.

The grid is edited in place. When loading finishes, the finally block resets the cursor, and a lone listed line is ticked automatically by setting its Flag cell. The select-all and deselect-all handlers write Flag on every row, call CheckButtonsEnabled, and then call RefreshEdit so the cell under the cursor shows the new value. On .NET that is enough. Mono's grid, though, keeps an edit open on the first new row's check cell, unticked, and writes that edit back when focus leaves. RefreshEdit has no editor to refresh there, so the stale edit still lands on the current row.

I'll call CancelEdit in those three places. In the finally block it goes before the auto-tick, and in the two handlers it goes before RefreshEdit. Ending or committing the edit would write exactly the stale state I am trying to drop, and cancelling should do nothing when no edit is open.

The RenumberMode combo column holds CItemWithValue items. Mono's editor opens with no item chosen, because it looks for the cell's text among the items, and it stores "" if the user leaves without picking. I'll handle EditingControlShowing: when the editor is a ComboBox with SelectedIndex below zero, I select the item whose Value or Text matches the cell. I check both because the cell can hold a value (set at load) or a text (after a pick on Mono). On .NET an item is already selected, so the handler does nothing there. Separately, where the OutLine list is built, a mode cell holding an item's text has to be mapped back to that item's Value. I need to confirm that no mode's value equals another mode's text, since that would remap it wrongly. The other grids in the project that use the same select-all pattern or the same combo cells probably need the same treatment, so they need a look too.

A test on Mono should pin down four things. A single loaded line stays ticked after tabbing away. Select-all and deselect-all also change the current row. Opening a mode list and leaving it keeps the mode. A picked mode reaches the OutLine as its value. On .NET, all four should behave as before.